The lockchart key list has no test that covers finding a scanned electronic key. When a user scans a key, the list should expand the key line and the key group that contain that key, so the key can be seen in place. If the key is not in the list, the search should report that it was not found. Without a regression test, this behaviour could break without anyone noticing. Please add a test that fixes the expected expansion order and the not-found result.

The service I need to exercise is the lockchart key list service, through GetKeyListBySystem and SearchScannedKey. The list first loads with only the top-level key lines collapsed. I expect searching a scanned electronic key to expand its line, and its group inside that line, within the same observable collection the caller holds. I will not assume how the service locates the key internally. The test should assert only the visible outcome: which item types end up in the collection, and in what order.

The setup needs two key lines so I can check that only the matching one opens and the second stays collapsed after it. Line 1 gets one mechanical key and one key group. Group 10 sits under line 1 and holds a single electronic key. I have to set IDKeyLine on that electronic key explicitly, because NewElectronicKey probably only ties it to the group. I also mark the key groups service as DataLoaded so that it does not try to reload and wipe the group I created.

Before the search, the test pins the initial IDs 1 and 2. After the search it pins the sequence: line, mechanical key, group, electronic key, then the second line. That checks both the nesting and that the siblings of the expanded line are kept. An edge case is a key that appears in no line or group. I build one with a different group ID that nobody creates, and I expect SearchScannedKey to return false for it instead of throwing.